The gateway settings screen for Production and QA is hard to fill in. Its gateway URL, mailbox URL, HTTP user name, HTTP password, mailbox name and mailbox password fields are set up as alphanumeric inputs. Real values for these routinely contain colons, slashes, dots, hyphens, at-signs and other symbols, so full URLs and strong passwords probably cannot be typed or saved as they are. These twelve fields should accept free text exactly as the user enters it, so administrators can store working connection details for both environments.

In the designer setup for this gateway edit control, all twelve credential and endpoint text boxes are set to `InputDataFormattingType.AlphaNumeric`. That covers `_textBoxProdGatewayUrl`, `_textboxProdHTTPUserName`, `_textBoxProdHTTPPassword`, `_textProdMailboxUrl`, `_textBoxProdMailboxName` and `_textBoxProdMailboxPassword`, plus the matching QA boxes. Each one binds through `ColumnName`/`ControlContextKey` to columns such as "ProductionGatewayUrl" or "QAMailboxPassword". I still need to read the formatting code in the base controls to confirm what AlphaNumeric does. The name strongly suggests it restricts or reformats input to letters and digits. That is wrong for a URL, which needs "://", dots, ports and paths. It is also wrong for passwords and user names, which often contain punctuation.

The cause is a mismatch between the chosen formatting type and the kind of data held. Nothing about these fields calls for character filtering. They are opaque strings passed on to a gateway or mailbox, so the right behaviour is to leave the text alone.

I'm switching all twelve to `InputDataFormattingType.None` rather than looking for a narrower type. A URL-specific formatter might look tempting, but I don't know of one in the enum. Inventing one would add validation logic that the gateway itself is better placed to do, and passwords have no meaningful format at all. Using None also fits the wider cleanup going on around these controls. Elsewhere, multiline text and upper/lower-case-letters-and-digits boxes move to None, percent variants collapse to Short or Decimal, and Time moves to TimeClock. The direction is fewer special formatting types, with plain text where the data is really free-form.

Edge cases I care about include URLs with a scheme, port, path and query string, and passwords with symbols, spaces or mixed case. Mailbox names may contain dots, underscores or an at-sign. I should check whether None does any trimming or case changes, because a password with a leading or trailing space must survive untouched. I also need to check that existing values already stored in these columns load and display unchanged. Values saved under the old setting may have been stripped, and this change cannot repair that data. Users may have to re-enter them. Label, location, margin and binding properties stay the same, so layout and data binding should not move.

Beyond this file, I should search the project for any remaining uses of AlphaNumeric. If the cleanup is retiring that value, the remaining uses have to be migrated too. Other settings screens may have the same problem with URL or credential fields. The sibling edits to the time, percent and ID-format boxes belong to the same sweep and need their own checks. Time boxes that now use TimeClock should still accept the same time strings. Fee and insurance percent boxes that now use Decimal or Short should still take their expected ranges.

A test should enter a full URL with scheme, port and path into each gateway and mailbox URL box and assert the bound column gets back the identical string. It should do the same with a password full of punctuation and a mailbox name containing dots and an at-sign, in both the Production and QA groups. It should also pin down that an empty value stays empty and that loading a stored value, then saving without edits, does not change it.